The video/audio renderer filter keeps its own private flag for whether it is paused, separate from the filter's shared `State`. The two can drift apart, so resuming from pause may wrongly reset the source. The renderer should decide this from the filter's real state.

Right now `VideoAudioRenderer` sets a private `paused` field to true in `PauseInternal` and clears it in `RunInternal` and `StopInternal`. `RunInternal` reads that field to decide whether to clear `ended`, stop `source` and call `mediaElement.SetSource` again, or just resume with `mediaElement.Play()`. This duplicates what the base filter already tracks in `State`. If the state changes through a path that never reaches these overrides, the flag and `State` disagree, and a resume might rebuild the source or a fresh run might skip it.

I'll remove the field and test `State != FilterState.Paused` in `RunInternal`. This only works if the base class still holds the previous state when `RunInternal` runs, meaning it updates `State` after calling the override. I need to confirm that ordering in the base filter before relying on it. A test should pin down the difference between the two paths. Going from pause to run should not reset the source or clear `ended`. Going from stop to run should do both.